Several local variables in the offline sync code have names that don't say what they hold. The variable that stores the sync start delay is called `msec`, but it holds seconds, and a comment has to warn readers about that. Commands and readers are named `cmd2`, `dr1` and `dr2`, which says nothing about their purpose. This makes the SyncStatus setup, the revision and schema-version reads, and the sync-delay timer harder to follow and easy to misread. The names should describe their contents, and nothing about runtime behaviour should change.

Today the code works, but its names don't help. In the delayed-sync path, `msec` is computed as the whole seconds from now until `NextSyncDateTime`, plus 1. It is then multiplied by 1000 for the `Timer` constructor, and `(msec + 1) * 1000` becomes the interval. A comment opens with "Despite the name, this holds seconds". The name is wrong, and the comment exists only to make up for it. Anyone who skims past the comment could think the value is already in milliseconds and drop the multiplication. That would be a real bug.

The other names are just opaque. When the `SyncStatus` update affects no rows, a second command named `cmd2` inserts the initial row. A separate `cmd2` runs the `ALTER TABLE` that adds `ValidateDateTime`. `dr1` reads `DataRevision` from `tblAssistedLivingCenter`. `dr2` reads `ClientLastSync` to pick up `SchemaVersion`. Both `cmd2` names mean different things in different methods, and the numeric suffixes only tell you what came second.

I'll rename rather than restructure. `msec` becomes `delaySeconds`, and I drop the "Despite the name" sentence because the name now says it. I keep the rest of that comment: a past due time gives 0 or less, and the interval adds 1. The two `cmd2` names become `insertCmd` and `alterCmd`. `dr1` becomes `revisionReader` and `dr2` becomes `lastSyncReader`. One option is to convert the value to milliseconds up front and store that instead. But the constructor and the interval use different offsets, `delaySeconds * 1000` and `(delaySeconds + 1) * 1000`. Changing units would mean rewriting both expressions, and that risks an accidental behaviour change in a task that is meant to be purely cosmetic. Naming the unit is the smallest step that removes the trap.

I'm keeping this strictly to renames. The readers are not disposed. The comment before the `ALTER` says the reader is still open when the `ALTER` runs on the same connection. The insert command isn't wrapped in a `using`. The `catch` blocks swallow everything. Those are separate concerns, and mixing them into a rename would make the change harder to review. Each new name must replace every use within its scope. That covers both `GetSqlInt32(0)` calls on the revision reader, the `Read()`, `FieldCount` and `["SchemaVersion"]` uses on the last-sync reader, and both timer expressions. I also need to check that none of the new names collide with other locals or fields in the enclosing methods. All of these are method-local, so nothing outside the file should be affected, though a quick search won't hurt.

There are no new edge cases, because the arithmetic and SQL are unchanged. The existing ones stay as they are: a `NextSyncDateTime` in the past gives a non-positive `delaySeconds`, `ClientLastSync` can have fewer than 3 columns, and `DataRevision` can be null.

Tests should show that the behaviour is unchanged rather than exercise anything new. For the timer, a test can fix `NextSyncDateTime` relative to now and check that the scheduled interval is still `(delaySeconds + 1) * 1000` milliseconds, including the case where the due time is already past. For the database paths, tests should check three things. An uninitialised `SyncStatus` still gets exactly one row inserted. The `ValidateDateTime` column is still added when it is missing. `SchemaVersion` and the last revision number are still read from a current schema, and old schemas are still skipped without errors.